On AlnotroDatePicker, the Keyboard property is registered under the name "Value", the same name the Value property uses. Because of this, setting or binding Keyboard on the date picker does not behave as a property of its own. It should be registered under its own name so that Keyboard can be set and bound on its own.

In AlnotroDatePicker, KeyboardProperty is created with BindableProperty.Create("Value", typeof(Keyboard), ...). That is the same name ValueProperty uses, though ValueProperty is a DateTime. Name-based lookups, such as XAML bindings, change notifications that carry the property name, and anything inside the control that listens for "Keyboard", will therefore report "Value" or never match. This is probably a copy-paste slip from the line above. The fix is to register the property as "Keyboard", which matches the field and the wrapper. I could use nameof(Keyboard), as AlnotroEntry now does, but with no CLR wrapper it would still compile against the Keyboard type, so I'll keep the string literal in the same style as its neighbours.

Handlers that currently filter on "Value" may be reacting to Keyboard changes by accident. I still need to check those, and any XAML that sets Keyboard on this control. A test should pin down that KeyboardProperty.PropertyName is "Keyboard". It should also confirm that setting Keyboard raises PropertyChanged for "Keyboard" and leaves Value untouched.